The configuration endpoints for backups are still tested through the legacy ConfiguracionController, but the platform module's own ConfiguracionController is meant to be the only one that serves backup settings, backup history, forced backups, backup file listing and backup download, along with the other configuration routes. The test should prove the behaviour of that module copy. For an Admin user, a download is accepted only for .bck or .Par backup files, and saving the backup policy without a time is refused with a clear format message. This keeps clients from depending on the old copy's behaviour.

Today the test builds the legacy ConfiguracionController as a SuperAdmin. It checks that a blank file name gives a BadRequest and that "Backup_Ecp.bak" gives an Unauthorized result. It then builds the controller as an Admin and expects GetBackupSettings to return a 500 whose "message" starts with "Error al leer config de respaldos". All of this covers the old copy. The module tests now require that routes such as backup-settings, force-backup, backup-files and descargar-respaldo resolve only to the module's ConfiguracionController. That means these assertions would describe code that is probably no longer routed, and that probably gets deleted from the legacy class along with the other duplicated actions. That cleanup still needs a look.

I am not keeping a parallel test on the legacy copy. Instead I point this test at the module controller, importing it under a ConfiguracionModulo alias because the legacy ConfiguracionController alias already exists in this file, and I build it as an Admin. A blank name should still be a BadRequest. The second case uses a name with parent-directory segments and a .bak extension. It must come back as a BadRequest whose "msg" is exactly "Solo se permiten descargar archivos de respaldo (.bck o .Par)", so anything that is not a backup file is turned away before any lookup happens.

For the policy, I stop relying on a read failing for lack of a database. I call UpdateBackupSettings with a BackupSettingsRequest whose Time is null and expect a BadRequest whose "msg" starts with "La hora debe tener formato". The module copy reports errors under "msg" rather than "message", and the assertions must follow that key. The test name changes to say what is now pinned: only .bck or .Par files can be downloaded, and the policy requires a time.